The build gives warnings about an exception variable that is caught but never used. The code also has several temporary locals that are assigned once and then only passed on or returned, in the Excel import helper and in the import/export forms. Remove this noise so that real warnings are easier to see. Behaviour must stay exactly the same.

In the Excel loader, the check on the amount cell does `catch (Exception err)` but never uses `err`, which gives a compiler warning. Just below, `provinceCName` is copied into `province` only to be trimmed and passed to `CommonLib.GetProvinceCode`. `getCellValue` sets `r` to `String.Empty`, overwrites it right away with `row.GetCell(col).StringCellValue`, and returns it. Each of these can be collapsed with no change in meaning. The catch still sets `isError` and shows the same alert. The province code is still computed from the trimmed name after the "省" suffix is stripped. `getCellValue` still throws the same way when a cell is null.

The same pattern shows up in the form code that changes with this. Filename locals there are copied from `ofd.FileName`, `dialog.FileName` or `sfd.FileName`, and `Record`, `Receiver` and `Payer` temporaries are assigned to UI properties or locals. I inline them in the same way. I keep `_currentFileName`, because other code reads it. No test is needed beyond a check that Excel import still gives the same records and the same error alerts.